The submitGameProgress method in SeasonManager is hard to read. Its locals have meaningless names such as component, num, num2, num3 and num4. It copies the mode array into a second variable for no reason, and it walks the season list with a hand-written enumerator inside a using block. Anyone who maintains the progress formula has to decode all of this before they can trust it. I want the method rewritten so it reads plainly. Its behaviour must stay exactly the same: same weighting, same clamping and the same logged value.

The method takes the PlayerProfile singleton and adds up a progress value. The weighting works like this. Twenty points are split evenly across the "Tutorial" and "QuickGame" modes, and a mode earns its share if loadGamemodeValue for the matching definition reports ProgressCompleted above zero. Eighty points are split evenly across seasonDefinitions, and a season earns its share if loadSeasonValue reports completion. The total is clamped to 0–100 and logged with the "### GameProgress: " prefix. The logic is fine, but the names carry none of it, and the aliasing of strArray to ids and the explicit List enumerator only add noise.

I'll rename the locals for what they mean: playerProfile, progress, gameModes, progressPerGameMode and progressPerSeason. I'll drop the redundant array alias and replace the enumerator block with a foreach over seasonDefinitions. A foreach over a List compiles to essentially the same enumerator and disposal pattern, so the behaviour doesn't change. The clamped value is used only once, so I'll inline the Mathf.Clamp call into the Debug.Log argument and remove the extra variable. I'm keeping the indexed for loop over the mode array because the lambda captures gameMode per iteration, and declaring it inside the loop body keeps that capture correct. A wider restructure, such as moving to LINQ sums, would change evaluation shape for no benefit in a cleanup.

Edge cases stay exactly as they are. An empty seasonDefinitions list still makes 80f / Count a float division by zero, and the existing comment noting this stays in place. Find can return null if no mode name matches, and what loadGamemodeValue does with null still needs a look, but that is unchanged too. A check should confirm that the logged value matches the old output for profiles with zero, some and all modes and seasons completed.